The static event handlers for storage changes and log entries get hooked twice: once in the type initializer and again in StaticActivate. Each pass first unsubscribes, so no duplicates build up, but the double hookup is redundant and hard to follow. The hookup should happen once, at type initialization, in both the Data Access and Alarms and Events client cores.

Right now the static constructor region calls HookStaticEventHandlers, and StaticActivate calls it a second time. The method only stays correct because it removes StaticStorageOnChanged and LogOnLogEntry from StaticStorage.Changed and the three event-source LogEntry events before adding them back. That remove-then-add dance exists only to undo the second call. Since the type initializer always runs before StaticActivate can execute, the second call adds nothing. I'm dropping the call from StaticActivate and the unsubscriptions from HookStaticEventHandlers, so each handler is subscribed once, plainly, and nothing elsewhere depends on the method being idempotent.

The other option is to keep the unsubscriptions as a defensive measure. But once there is a single call site, they only hide the intent. The risk is any other caller of HookStaticEventHandlers, which would now add a duplicate, so I need to check that no other place calls it. I'm making the same change in the AlarmsAndEvents core and updating the comments in both. A test should fire StaticStorage.Changed and a log entry after activation and assert that each handler runs exactly once.